After a skill is used from a shortcut slot, the slot does not show any cooldown. The server's per-line skill status notice is ignored, so the slot gives no hint that the skill is still waiting. The slot should draw a recast bar that counts down from the time the status arrives.

The game-main mode registers handlers for the skill list, used-skill info and party notices. SV_SKILLSTATUS_NOTIFY has no handler, so nothing ever fills the data set's skill status. SkillStatusSet already holds a line id, base down time, down time and remaining time, but its getters return the raw numbers the server sent. Those numbers are the values at send time, so reading them later would show a stale wait. I plan to route the notice to a new recvSkillStatus on the data set. It will parse the count and one entry per line, and stamp each entry with the time it was received. The getters for the line wait and the remaining time will then subtract the elapsed time and clamp at zero, so a finished wait never goes negative. The slot drawing code still needs a check that it reads these getters.

For the test, I am extending the existing slot-tap test rather than adding a new one. After the use answer, the fake server's status should make the slot draw a recast fill that is 40 by 8. The test checks this by looking for a fill whose width is five times its height.